The deck check for "same guardian" (the same ID, or the same guardian at another star grade) only exists inside the guardian box and can't be used from other screens. Other code needs this one check so it can stop duplicates in a deck. It must not crash on guardians that have no group entry.

Right now SameGuardianCheckForDeck is a private instance method on GuardianBox. It indexes GlobalData.instance.guardianGroupMap[_usedID] directly, so it throws when _usedID has no group entry. As its comment says, it also leaves the exact guardianID match to the caller. Anyone outside GuardianBox would have to repeat both of those guards. The method appears to read only global data, probably nothing from the instance, so I can make it static without changing what it does. The current callers inside GuardianBox keep working as they are.

I would rather not change the private method's contract, because existing callers may rely on it. So I'm adding an internal static entry point around it. It returns true when the two IDs are equal, returns false when _usedID is not a key of the map, and otherwise defers to the group check. Call sites in other classes that need the check still need switching over to it. Tests should cover identical IDs that have no map entry, an ungrouped ID with a different ID, two members of the same group at different star grades, and an ID outside the group.